In N5SkeletonAnimator, the method that restarts the skeleton animations keeps the stop delay in a local with a meaningless name, `num`. Readers have to trace its uses to learn what it holds. The code should say plainly what that value means, with no change in behaviour.

Right now the method resets each entry in arrayAnimation and activates it if needed. It looks up each animation's duration through skeletonDataAsset.GetSkeletonData(true).FindAnimation(AnimationName) and keeps the largest in `num`. If playTime is greater than zero, that value replaces the maximum. The method then stops "CoroutineStop" and, when the object is active in the hierarchy, starts it again with `num` as the argument. So `num` is how long the play lasts before the stop runs, but its name says nothing about that.

I'm only renaming the local to playDuration at its declaration, in the comparison, in both assignments and in the StartCoroutine call. I'm not extracting a helper or touching the playTime override, because that would go past a clarity fix. The value is local and the coroutine is started by string name, so nothing else needs updating. The logic is unchanged, including the strict greater-than comparison, the playTime > 0f check and the activeInHierarchy guard. No new test is needed, though any existing test that checks the stop delay (the longest duration, or playTime when it is positive) should still pass.